The event provider class for the project desk events is hard to read and review. Local names say nothing: the interface ID handed to the connection point container is called `empty`, though it is anything but, and every Advise cookie is held in a variable named `num`. `Init` also routes the connection point through a temporary and a redundant cast, and stray "Fields"/"Methods" section comments add noise. I want this class tidied so the names say what the values are and `Init` reads plainly, with no change at all to how handlers are added, advised or removed.

Today `Init` builds a Guid from a fixed byte table, stores it in a local called `empty`, and asks the container held by the weak reference for that connection point. The result goes into a local `point` typed `IConnectionPoint` and is then cast to `IConnectionPoint` again before it is assigned to `m_ConnectionPoint`. After that it creates a new `m_aEventSinkHelpers` list. Each `add_` accessor takes the monitor on `this`, calls `Init` when `m_ConnectionPoint` is null, creates a `_MdlDeskProjectEvents_SinkHelper`, calls Advise with an out local named `num`, copies it into `m_dwCookie`, sets one delegate field, and adds the helper to the list.

Nothing here is broken. The problem is that the names work against the comments next to them. The comment in `Init` already says the Guid is the interface ID of the outgoing event interface, yet the variable is called `empty`, which suggests `Guid.Empty` to anyone skimming. In the add accessors the comments stress that the cookie is the only key Unadvise accepts, but the value is called `num`. I'll rename these to `eventInterfaceId` and `cookie`. That makes the code match what the comments already explain, and the name `cookie` lines up with the `m_dwCookie` field it feeds.

For the connection point, I can either keep the temporary and drop only the cast, or pass `m_ConnectionPoint` straight as the out argument to `FindConnectionPoint`. The direct form is shorter and removes a cast that did nothing, since the local was already an `IConnectionPoint`. It only compiles if the field is declared with exactly that type, because C# requires an out argument's type to match. The old cast suggests it is, but I should check the declaration before relying on it. I'll keep the comment about `Init` running under the caller's lock. It still applies, because the assignment still happens inside `Init`, which is only reached while the monitor is held.

One edge case needs thought. Before, a throw from `FindConnectionPoint` left `m_ConnectionPoint` untouched, because the field was assigned on a later statement. With the field passed directly as out, the interop marshaler writes into it. When the call fails it probably throws before writing anything back, or leaves the field null, but I should confirm this. The recovery path depends on it: a failed first add must leave `m_ConnectionPoint` null so that the next add calls `Init` again. In both versions a failure at that point means `m_aEventSinkHelpers` has not yet been reassigned.

I'll also drop the "// Fields" and "// Methods" comments. They carry no meaning, and summary comments already document the fields after the weak reference. No other file needs to change, because none of the renamed identifiers are visible outside their methods. The byte table itself stays exactly as it is. Only the local's name changes, so the interface requested from the container is the same.

Because this is a behaviour-preserving cleanup, the tests should show that nothing moved. With a fake `IConnectionPointContainer` and a fake `IConnectionPoint`, adding a handler should call `FindConnectionPoint` once with the same interface ID as before and call Advise once per add. The cookie returned by Advise should end up in the helper and be the one passed to Unadvise on removal. Adding again after every handler has been removed should call `FindConnectionPoint` again. A container whose `FindConnectionPoint` throws should surface the exception and leave the provider able to try again on the next add.